Setting a string property on a task or city doesn't keep characters outside the ANSI code page, or doesn't keep them correctly. If a task subject is "Café" or a city name is "Taupō", the value read back doesn't match what was written. Strings written through the Poom wrappers should round-trip intact, including accented and macron characters. Without that, users outside plain English lose names and text, and saved, copied and displayed items show the wrong text.

Today the string setters such as ITask_put_Subject, ITask_put_Body, ICity_put_Name and ICity_put_AirportCode are declared with CharSet.Ansi and marshal the value ByRef as VBByRefStr. That hands the native side a narrow, code-page-converted buffer. The getters and the native side probably expect wide characters. Characters like "ō" can't survive that conversion, and a ByRef string buffer that is never meant to be written back is pointless anyway.

I'll change each setter parameter to ByVal with MarshalAs(UnmanagedType.LPWStr), so a pointer to the UTF-16 characters is passed. An explicit per-parameter marshal is narrower than flipping the whole declaration to CharSet.Unicode, which could change how other parameters or entry-point names are handled, so I leave CharSet.Ansi and ExactSpelling as they are. The doc comment on the Subject setter needs updating to describe the new convention. I need to cover every put_ string function on both the task and city wrappers: Categories, ReminderSoundFile, Body, CountryPhoneCode, AreaCode, Country. Any other item types with the same pattern probably need the same change; I still need to check them.

The tests should pin down the round trip with non-ASCII text. The task test should use "Café" as the subject. The city test should use "Taupō", New Zealand, with plausible coordinates (-3869, 17608) and airport code "TUO". Both should check that the value read back matches exactly, and the city test should also check that the copy's ToString does. The existing checks, such as the out-of-range latitude after Delete, stay as they are.